When a library or training set is reverted in the archive viewer, the library and training set manager screens go on showing the old version until the user logs in again. They should reload straight away, so what is on screen matches the stored data after a revert.

Today the manager view model fills its libraries when InitiateData runs, which is probably only at log in. The archive viewer's revert goes through the compliance controller, and each sub-controller (LibraryController, TrainingSetsController) exposes a RefreshEvent of type ThreadedEvent<EventArgs>. The manager view models never listen to it, so they keep stale data. The operating procedures and samples view models already have a listener method, so I am adding a matching RefreshItemsListener that wires a handler which calls InitiateData. Both managers get it, presumably through a shared base.

I am subscribing through WeakEventManager on the "Event" member rather than with a plain += so that the singleton controller does not keep the view model alive. The handler may run on a background thread, because the event is threaded. Whether InitiateData is safe off the UI thread still needs a look. The operating procedures view model now binds to the managers' Libraries directly, so the reload has to refill that same collection in place and not swap it for a new one. A test should raise RefreshEvent and check that Libraries shows the reverted item. It should also check that a collected view model is not kept alive by the subscription.